The Learning page code-behind files carry using directives that nothing uses anymore. They clutter the headers, draw unused-import warnings and suggest dependencies that are not real. The unneeded imports should go, and behaviour should stay exactly as it is.

This file imports `Selvivik.TellMeMore.BusinessData.Content.Core` and also declares an alias, `DataType`, pointing at `Selvivik.TellMeMore.BusinessData.Activities.Presentation.DataType`. The alias probably exists because another imported namespace, most likely `Content.Core`, also defines a `DataType`, so the bare name was ambiguous. If nothing from `Content.Core` is used here, I can drop that import. The alias then does no work, because `Activities.Presentation` is still imported and `DataType` resolves through it. I remove both rather than keep the alias "just in case", since a leftover alias hides which namespace really matters.

The risk is that some other remaining import, such as `Content.Global` or `DialogueExpressionWithoutReco`, also exposes a `DataType`. That would bring the ambiguity back as a compile error. So the build is the real check, and I need no new runtime test. The same sweep covers the sibling Learning pages, and in some of them `Paths` moves to a `using static` import, so those need to compile too.